The Sonos driver loses its speakers and does not recover on its own. After a speaker has been idle for a while, the next control request or album-art fetch fails, because the request goes over a kept-alive connection that the speaker has already closed. When a SOAP action fails, the driver only reports the connection as dropped. It never fetches the description or renews the event subscriptions again. Separately, requests sent while the node is starting, such as loading favourites, get cut off when a new session begins. The speakers should keep working through idle periods and reconnect by themselves once they answer again.

Today the driver sends every request through the shared HttpClient with its default keep-alive. StartAsync fetches xml/device_description.xml with GetByteArrayAsync. The subscribe/renew code and the SOAP action code build plain HttpRequestMessage objects. Album art is fetched with GetByteArrayAsync too. Sonos speakers close idle connections on their side. The client still treats such a connection as live, so the next request on it fails even though the speaker is fine. In the SOAP path that failure lands in the catch block, which logs the error and calls ConnectionDropped(). Nothing then brings the description and subscriptions back, so the node stays dead until someone restarts it.

I want one request per connection. A small private helper, NewRequest, will build an HttpRequestMessage with Headers.ConnectionClose set to true. The subscribe/renew and SOAP paths switch to it. The two GET paths, the description and the album art, also have to move from GetByteArrayAsync to SendAsync with this request, then EnsureSuccessStatusCode and ReadAsByteArrayAsync. That keeps the status check that GetByteArrayAsync gave for free. The description must still be read as bytes and decoded as UTF-8, because the speaker quotes its charset and ReadAsStringAsync refuses it. I could try to tune the pooled connection lifetime on the shared handler instead. But the speaker's idle timeout is not something I control, and closing after each request is simple and cheap for the few requests the driver sends.

In the SOAP catch, ConnectionDropped() gives way to Reconnect(action.LocalName + " failed", 5000). That way a failed action brings about a full reconnect, description and subscriptions, once the speaker answers. The base class's retry behaviour behind Reconnect still needs a look. I need to confirm it reruns StartAsync and that repeated failures don't stack several reconnect attempts at once.

The base OpenAsync probably recreates the HttpClient for each session. That cancels requests already in flight, such as the favourites a node fetches while starting. Overriding OpenAsync to return a completed task keeps the same client across sessions. The risk is a client whose base address or state goes stale across sessions. I should check what the base OpenAsync does besides building the client, so that skipping it drops nothing else. StopAsync and the renew timer are untouched.

A test should run a fake speaker that closes the connection after each response. It should check that repeated SOAP actions and an album-art fetch all succeed, and that each request carries Connection: close. A second test should make an action fail and assert that the driver fetches the description again and subscribes again once the fake answers.